The scene-cut editor cannot load anything yet. Grabbing a frame for a thumbnail or an in/out picture always fails with "not implemented". Asking a scene's content for its recorded file names returns nothing. No player exists to show frames in the preview area. Opening a recording should give each scene working content-info and stream-info readers, with frames grabbed at stream times and the real file names resolved. It should also create a player that draws into the editor's preview window, and release all of these cleanly on teardown. Without this, no recording can be opened or previewed. Saving can stay unwired for now.

Today the media-engine entry points in Module1 are empty bodies. GetFrameBitmap and jkg clear the bitmap and return E_NOTIMPL. GetRealFileName returns null. jjn returns E_NOTIMPL. The teardowns jjc, jmt, jku and jkw only null the wrapper's pointer fields. Nothing creates a player or opens a scene's readers, so the editor's loading path has nothing to talk to. I want to wire the loading side to the project's MediaEngine classes and leave the writer and the EnumCont* functions for the saving step.

The wrappers hold their engine objects as raw void* fields (reader, player, loader). The least intrusive way to hang a managed object there is a GCHandle: allocate it, store IntPtr as the pointer, and resolve it with FromIntPtr(...).Target. A static lookup table keyed by wrapper address would also work. It would add a second ownership record that can drift from the wrapper's lifetime, while a handle is freed exactly where the teardown already nulls the field. I'll add small helpers to allocate, resolve (null for a null pointer) and free-and-null a handle.

A single MediaEngine.Scene can serve both as the content-info reader and the stream-info reader of a scene. Opening a scene therefore constructs both wrappers and gives each its own handle to the same Scene. Each teardown frees only its own handle, so the order in which they are torn down doesn't matter. The player is a MediaEngine.Player built around the preview control. jmt disposes it if it is IDisposable before freeing its handle. jjn stays at E_NOTIMPL, since readers come from opening a scene, not from a class GUID, and it should be unreached.

Edge cases matter here. A null wrapper, or a handle whose target is not a Scene, should give E_POINTER from GetFrameBitmap, with the bitmap still null, and null from GetRealFileName. The frame grab goes through a System.Drawing bitmap that I dispose after GetHbitmap; the HBITMAP belongs to the caller, who DeleteObjects it. GetFrameBitmap also writes the frame's own time back into t100ns. For GetRealFileName, index 0 is the scene's own file and later indices are the scenes after it. So I add the scene's Index and return null once that runs past Owner.Scenes.Count.

This changes what callers must pass. The time given to the grab is a time in the scene's stream, not on the edited video. The thumbnail code and the in/out picture code must convert a video time by subtracting the scene's startTime_Video and adding startTime_Scene. The last-frame computation must start from the clip's video start. The editor's InitializeMemberParameter has to create the player against playViewPictureBox. The start test's form-closing loop should close only the topmost form per idle pass, because an unreadable input now raises a message box over the editor.

Tests should pin down these behaviours. A null or foreign reader should return E_POINTER and a null bitmap. A valid scene should return 0 with a non-null bitmap of the requested size, and t100ns should be snapped to a frame time. GetRealFileName should map indices across following scenes and return null past the end. After teardown, the reader, player and loader fields should be null and the player disposed. main should still close cleanly when the input cannot be read.